The class card-binding form is hard to read and maintain. Its local variables and parameters carry generic names such as value, webMethod, current, num, array, array2, text and flag. Its ReadCallback parameter is PascalCase. The BindCard request URL is built with a clumsy object-array concat, and the indentation mixes spaces and tabs. I want this form cleaned up so the code says what each value means, such as the beep setting, the server result, the student row, the list index, the card serial buffers, the card ID and whether more students remain. Behaviour must stay exactly as it is today: same requests, same messages and same selection handling.

The form does three things. On Shown it reads the ReadedBeep app setting and defaults to true if the setting is missing or does not parse. It then fetches ClassBindList and fills lvStudent from the rows, or clears the list and shows Msg when Code is non-zero. ReadCallback posts BindCard for the selected student and the given card. On Code 0 it writes the card into the third column and either stops on the last row or moves the selection down. On a Code other than 0 or 1 it shows Msg, and Code 1 goes to a separate branch. The polling loop calls rf_card into a 5-byte buffer. On success it converts either 4 bytes through hex_a into an 8-byte buffer or through ToCard10, halts the card, skips repeats with a 200 ms sleep, and otherwise beeps if configured. It then Invokes the callback and breaks when that returns false. None of this is wrong. The problem is that the names say nothing: value, webMethod, current, num, array, array2, text, flag, and componentResourceManager in InitializeComponent.

My plan is to rename and do nothing else. The names will be beep, result, student, index, snr, bcSnr, cardId and moreStudents. The snr and bcSnr names match the usual reader API naming for the serial buffers. moreStudents names what the callback's bool actually means, since false means the last student has been bound. The ReadCallback parameter becomes readedCardId to follow camelCase. I keep the "readed" spelling so it stays consistent with ReadedBeep, mReadedBeep and the existing comments. In InitializeComponent I rename the designer locals to resources and listViewItem1. These are the conventional designer names, so a later designer regeneration produces less churn.

ReadCallback also caches webMethod.Code in a local called code and compares that local twice. I'll compare result.Code directly. It is a plain value read from the same object that nothing changes in between, so the branches stay equivalent. The string.Concat over an object array becomes ordinary string concatenation. The long studentID turns into the same decimal text either way, so the URL is byte-for-byte the same.

In the loop, the card ID variable was initialised to an empty string and then overwritten on both branches. I'll declare cardId without an initialiser. Both branches of the CardIDLength check assign it, so definite assignment still holds and the compiler will confirm that. I also replace the space-indented lines around the two HTTP calls with tabs to match the rest of the file.

Everything I rename is local, or a parameter of a private method that is only used through CallbackHandle. CallbackHandle is a delegate, so the parameter name does not matter to callers. No other file should need changes, but I will check that CallbackHandle's delegate type does not depend on the parameter name, for example through a named argument somewhere. The string literals, message text, beep duration and sleep interval all stay as they are.

This form has no automated tests, so the check is a compile plus a manual pass. Load a class and see that the list fills. Force a non-zero ClassBindList code and see that the list is cleared and the error box appears. Bind a card and confirm the next row gets selected. Bind the final student and confirm the completion message appears and polling stops. Present the same card twice without lifting it and confirm it is read only once. If a test harness were added later, it should pin down the exact BindCard query string for a given school, student and card, and the behaviour of ReadCallback for Code 0, Code 1 and any other Code.